The private helper that returns the status color for a drive reading is named GetHddInfoSatus, a misspelling of "Status". The main form's initializer has a similar typo, InitMainFornm. Both names show up in several call sites and comments, which makes the code harder to search and read. They should be spelled correctly everywhere, with no change in behavior.

In this file, the loop that fills the HDD grid reads four keys for each disk: HDDINFO_TEMP_KEY, HDDINFO_HOUR_KEY, HDDINFO_BADS_KEY and HDDINFO_RERR_KEY. For each key it calls GetHddInfoValue to get the text and GetHddInfoSatus to get the cell color, and stores the results in hddInfo_Text and hddInfo_Color. The misspelled helper is a private method that returns Color.White when the panel is missing or the lookup throws. The unit-level abnormality check also calls it. The method is private, so the rename stays inside its class and should not break any external caller. I am renaming the method and not adding a correctly spelled alias, because an alias would leave two names for the same thing.

The declaration and every call site have to change together, or the build fails. That includes the four calls here and the four in the per-unit scan. I am also fixing InitMainFornm in the same pass, covering its declaration, its call in MainForm_Load, its call in the language-change handler, and the comments that mention it. A build confirms nothing was missed, and a search for "Satus" and "Fornm" should find nothing afterward. No new test is needed beyond checking that the grid colors and the unit flagging behave the same as before.